The file-import commands ImpGraFil and ImpShpFil cannot bring in binary CGM (Computer Graphics Metafile) drawings: the project has nothing that reads that format. Users need a CGM picked in the file dialog to arrive in the target block as real geometry. At minimum a polyline record should become a polyline with its vertices in the right place, negative coordinates included. A file whose extension the importer does not recognise should still be refused cleanly rather than half-loaded. This should be covered by a test so the behaviour stays put.

Both commands hand the chosen file to ImpCmdUtils.LoadFileData along with the block to fill, and that function's Boolean result says whether anything was loaded. Nothing in the project can parse a binary CGM, so I am writing a small reader under a CgmDriver namespace. Command.LoadRecord takes the header word apart: class in bits 15-12, id in bits 11-5, length in bits 4-0. A length of 31 means the long form, read as partitions until the continuation bit is clear. Odd-length parameters are followed by one pad byte. BinaryUtil reads the big-endian words and the signed integer values that LoadFileData needs to turn records into entities.

The module is Friend, so the test cannot call LoadFileData directly. Rather than widening its visibility just for tests, I reach it by reflection through the assembly that holds InqCmdUtils, in a small private helper. I could test the reader classes on their own, but going through LoadFileData covers the path the commands actually take, from file to block contents.

The test builds the bytes by hand. First a polyline element (class 4, id 1) with 16 bytes of parameters: two points as 32-bit big-endian integers, (0,0) and (100,-50). Then an end-metafile word (class 0, id 2). It writes these to a temp file, creates a fresh BlockTableRecord inside a transaction, and asserts that the call succeeds and that the block holds exactly one Polyline. Its second vertex must be (100,-50), which pins both byte order and sign extension. Calling it again on the same path with the extension changed to .xyz must return False. Still untested are the long-form lengths and odd-length padding, plus precisions other than 32 bits. Those probably deserve their own cases once more element types are handled.